Several identifiers around BLE product handling carry a mangled fragment, "solleDex", for example ProductTypeFactory.GetProductTypeByBlsolleDex, IBlsolleDex, CassolleDex and IsPortablsolleDex. These names are hard to read and search for, and they don't match the surrounding "product" vocabulary. They should read naturally, such as GetProductTypeByBleProduct, with behaviour left exactly as it is.

In this setup manager, two places look up the product type through ProductTypeFactory.GetProductTypeByBlsolleDex(_bleConnectedAudioProduct). One is the Wi-Fi configuration path, before ConfigureAsync is called under the configuration timeout. The other is GetWifiListFromProductAsync, before ReadWifiListAsync. Both only use productType.Capabilities.SetupCapabilities.RequireSpecialBleSetup. The odd "solleDex" fragment runs through the codebase wherever "eProduct" would read naturally, so this is a naming cleanup, not a logic fix. I am renaming the factory method to GetProductTypeByBleProduct and updating both calls here without touching arguments, timeouts or the fallback handling around them.

Because it is a rename, the method definition and every caller have to change together or the build breaks. That covers the setup tasks, the view models, the helper that builds product info, and the related names IBlsolleDex, FindBlsolleDexAsync, CassolleDex, IsPortablsolleDex and RetrieveListFromSinglsolleDexAsync. I still need to search for any remaining occurrences, including in comments and logs. No new behaviour needs testing: the existing setup tests should compile and pass unchanged, which shows the product type lookup still resolves the same way.